The tracker inspection test for an unknown tyre on TRK-002 stops too early. It opens the conversion to a known tyre and then backs out without saving. Nobody checks what happens when a converted tyre is actually measured, saved and synced. I want that path covered from end to end. The converted tyre and its inspection should reach the server through the Tracker home's Sync without errors. Every odometer reading the uploaded inspection points to should exist on the server, and the device should be left with nothing unsynced. Those failures would otherwise show up only in the field.

Today the test opens TRK-002 and taps an empty wheel. It picks the unknown tyre in the tyre field and answers the demount prompt with "set unique id". It asserts that the conversion screen carries the unknown tyre's id, then calls GoBackCommand on the conversion and on the inspection. So it proves only that the conversion screen can be reached. Nothing about a conversion that is really saved is exercised. That includes the tracked tyre it creates, the inspection that references it, and how both behave during upload.

I'll drive the conversion to completion instead. I set UniqueId to "KX-7731" and run SelectCasingCommand, which opens a SingleSelectionViewModel. There I choose "Roadmaster RM-250 295/80R22.5", the casing the TRK-002 tyres already use, and set DotAge to "2419". I wait for IsValidForSave rather than saving straight away, because validity probably settles asynchronously. Back on the inspection, I wait until TrackedTireFullName reads "KX-7731" and IsCurrentTireUnknown is false. Then I fill both fitment tread depths and the pressure, save, and leave the vehicle.

The upload goes through the real user route. I take the MainPageViewModel's TrackerHomeViewModel and run SyncCommand. I wait for the SyncPageViewModel to appear and then to close, with a longer timeout of 90, since a full sync is slow. I assert HasErrors is false. On the server store I check three things. First, a TrackedTire with TireNumber "KX-7731" exists. Second, the last TrackedTireInspection pointing at it has odometer reading ids that each resolve to an OdometerReading on the server. I collect both LastInspectionOdometerReadingId and FitmentOdometerReadingId, drop nulls and require at least one, because either may be unset depending on the flow. I compare ids through DataStore.Same and DataStore.Text since the stored types may differ. The likely risk is that an inspection uploads carrying a reading id the server never received, and this assertion catches that. Third, IUpSyncService.CheckForUnsyncDataAsync returns false, so the sync really settled everything.

Saving the conversion matters beyond this file, because the converted tyre probably persists in the shared program state. Afterwards TRK-002 carries a third tracked tyre. The vehicle helper in the tracker tests currently waits for exactly two tyres with a TrackedTireId above zero. That has to become "at least two", or it would hang depending on test order. The rotate-tyres test asserts every tracked tyre is "TT-000" plus its id. It needs to restrict itself to tracked tyre ids 1 and 2, or KX-7731 would break it.

The test should pin down the whole visible outcome: the converted tyre on the wheel, an error-free sync, the tyre on the server, odometer readings that resolve on the server, and no leftover unsynced data. The Answer reset in the finally block stays as it is, so the demount prompt answer doesn't leak into other tests.